The custom button control in the Utility namespace misbehaves in several ways. Holding Enter or Space fires Click again on every key auto-repeat, when it should fire once per press. Resizing the control re-raises the parent-changed notification and resets BackColor each time, as if the control had been moved to a new parent. Each resize also leaks a StringFormat, and the one kept at the end is never disposed. Non-left mouse-downs skip the base handling, so MouseDown subscribers never see right or middle clicks. These should behave like a normal WinForms button.

Right now OnResize rebuilds bounds and then calls OnParentChanged directly, because that method holds the region and path setup. OnParentChanged also sets BackColor to a transparent version of Parent.BackColor, creates a new StringFormat every time, and calls base.OnParentChanged. So every resize raises ParentChanged to subscribers, resets BackColor, and drops the old StringFormat without disposing it. Dispose never releases sf either. I could move the geometry code into its own helper, but that means reorganizing a long method I'd rather leave alone. Instead I'll add a private flag, inRidimensionamento, set it inside a try/finally in OnResize so it always gets cleared, and use it in OnParentChanged to skip the BackColor assignment and the base call. The region and StringFormat rebuild still runs on both paths. Before creating a new sf I dispose the previous one, and in Dispose(disposing) I release it next to the tooltip.

For the keyboard, OnKeyDown calls OnClick whenever KeyData is Return or Space, and holding a key sends repeated KeyDown messages. I'll add a tastoPremuto latch that is set on the first KeyDown and cleared in OnKeyUp when KeyCode is Return or Space. I compare KeyCode in OnKeyUp so that a modifier pressed meanwhile doesn't keep the latch stuck. If focus leaves while the key is held, the control never gets the KeyUp, so OnLostFocus has to clear the latch too. Otherwise the next press after focus returns would be swallowed.

In OnMouseDown, the non-left branch sets isLeftClick and returns before reaching base.OnMouseDown. I'll call base.OnMouseDown(e) before that return so the event is raised for every button. The later left-button path I leave as it is. Whether it reaches the base call still needs a look.

Tests should cover these cases. Repeated KeyDown of Space without a KeyUp gives exactly one Click. KeyUp followed by KeyDown gives a second Click. Losing focus mid-press resets the latch. Resizing does not raise ParentChanged and does not change BackColor, while setting Parent still does both. A right-button MouseDown raises MouseDown. Disposing the control leaves sf null.